StageManager keys its remote-bundle check on the nested enum ResourcePath.PathLocation.Remote_AssetBundle and pulls in extension namespaces it doesn't use. Resource locations are being unified across managers. StageManager should follow the shared convention so it stays consistent and keeps building.

The method that collects bundle URIs loops over stageSet.Stages. It adds AndroidDefinitionPath.bundleUri only when AndroidDefinitionPath.location equals ResourcePath.PathLocation.Remote_AssetBundle. The project now has a top-level ResourceLocation enum with Resources and AssetBundle, so I compare against ResourceLocation.AssetBundle instead. TrainingStageManager gets the identical edit, and BoxerManager moves to the same enum. I am not adding a per-file mapping, because that would keep two names for the same idea.

The file also imports Extensions.Tuple and Extensions.UnityMonobehaviours.MonobehaviorSingleton. These usings look unused here, so I drop them and keep Extensions.System.Colections, which the class probably still uses. I still need to confirm that the location field on the path type is typed as ResourceLocation, and that serialized stage assets keep their values. A test should check that only AssetBundle-located Android paths contribute URIs and that Resources paths are skipped.